The message panel (UIForXinXi) hands the wrong page number to its list. This affects the mail list and the other-message list, both on first load and when the player changes page. The rows should be built for the page the server reply actually describes, so the list agrees with the page indicator and with the total page count. Please fix how the reply's page number is passed to the list.

There are three places where UIForXinXi receives a parsed reply: the mail reply, the other-kinds reply, and the page-turn reply. Each one stores pageCount into m_nPageCount, sets the page indicator, and then calls CreateMailList or CreateOtherList on the "List" sprite. Each of those calls passes netAnalysis.page_No as the current page. The list probably uses that number to place or number its rows. The reply object is probably parsed into m_nPageNo, the same naming as m_nKind that the page-turn branch already reads. So page_No is probably not the value the parser fills in. On the first page this goes unnoticed, but later pages would be laid out as if they were some other page. I'll confirm on the analysis class which field the parser writes before relying on it.

The fix is to read netAnalysis.m_nPageNo at all four call sites. I won't pass the panel's own m_nPageNo or a literal 1. The reply should say which page its rows belong to, and a reply that arrives late should not take on whatever page the panel thinks it is showing. SetPage keeps using 1 or the panel's m_nPageNo exactly as it does now. A test should open the panel on mail and on another kind, go to page two and back, and check that the rows shown belong to the page the reply names, in both list variants.